The PLC compiler code in the drive service tool does not build, so none of it can be tested. The listing step, which turns compiled opcodes back into readable lines, refers by name to three opcodes (the H-to-H copy, the M-to-M copy and the M AND M operation) that the opcode list probably does not declare under those names. I want the listing to compile against the opcodes as they are actually named, still print exactly the same text for each, and be covered by tests that compile a small program and list it back.

The listing routine is one long switch over `(byte)PLCCMD.*` values. Each case formats one line of the form "Nxxx SET …" from the fields of `m_PlcSyntaxCode[nAdrNr]`, read through `To_set()` or `To_pos()`. Most cases look fine. Three labels, `SET_H_H`, `SET_M_M` and `SET_M_M_ZUG_M`, stop the file from compiling. The `PLCCMD` members for these opcodes are probably spelled `SET_H_H2`, `SET_M_M2` and `SET_M_M_UND_M`. I confirm those names in the enum before I touch the switch.

The third name fits the code around it. The `SET M{1} & M{2}` case sits directly above `SET_M_M_ODER_M` (`|`) and `SET_M_M_EXOR_M` (`^`), so an "UND" member for `&` completes that group. The `_ZUG_` cases, such as `SET_M_M_ZUG_TP` and `SET_M_M_ZUG_STA_Mxxx`, are a different kind: they take their operator from `LOGOP_Tab[...Val3_U8]` and do not hard-code it. Under the `ZUG` name the fixed `&` case was mislabelled twice over. The "2" suffix on the two copy opcodes is unclear to me. I only check that no other label in the switch already uses the same numeric values, because a clash would show up as a duplicate case label.

One option is to add aliases to `PLCCMD` so the old names resolve. I don't do that. The switch works on byte values, so if anyone later listed both an alias and the real name in one switch, the compiler would reject it. Aliases also leave two names for one opcode in a table that has to match the device. So I change the three case labels to the declared names and leave the format strings and field accessors exactly as they are. That way the listed text for these opcodes does not change: `SET H{1:D3} = H{2:D3}` from `StoreValU8`/`Val1_U8`, and `SET M{1:D3} & M{2:D3}` from `To_pos().Val1_U8`/`Val2_U8`.

Fixing these labels alone probably won't make the project build. The compiler files also use names that nothing declares. These include the parser states that `InterpretLine` and `CheckSyntax` compare against, the record kind for jump lines, a few opcode aliases in the syntax pass, and a `ResetData` on `PLCCmd_V3` required by its binary interface. Those are added in separate files so that this switch stays a pure rename. `ResetData` has to clear both `m_PlcCode` and `m_PlcSyntaxCode`, because `SetDataString` appends to them without clearing. A reader that is reused would otherwise list stale lines.

The tests need to pin down the whole round trip. They compile a short `%P00` program through `ParseLine` and `CheckSyntax` and take its words from `CreateDataString`. Then they feed those words into a fresh `PLCCmd_V3` after `ResetData` and walk `PlcGetCodeStart`/`PlcGetCodeText`. The listing should then contain the program head, the `SET` line, the jump and `END`. The text loop needs an upper bound so that a broken reader fails the test rather than hanging it. A second test feeds in an unknown mnemonic and checks that the result is `PLCerr.ErrorCode.OPCODE` on the right line.

Ideally the program would also include `SET H001 = H002` and `SET M001 & M002`, so that the three renamed cases are listed and compared word for word. That would catch a label that now points at the wrong value. I add those lines if the parser accepts that syntax.